A successful operator login fills the returned result with the operator's stored password (`oper_pw`), copied straight from the database row. Callers only need the outcome, grant value and branch details. The response should stop carrying the stored password, and password checking must keep working exactly as it does today.

Today the login routine loops over `localResult.LstResult` and copies fields from the first row into `res`. That includes `res.oper_pw = item.oper_pw`. Later it compares `uInfo.sUserPwd` against `res.oper_pw` to decide whether to set "密码错误" and clear `bResult`. The response object is being used as scratch storage for the comparison, which is why the stored password ends up in what gets returned.

I want to keep the value in a local variable declared before the loop, assign it in place of the `res` field, and compare against that local. I prefer this to clearing `res.oper_pw` after the check, because an early return or a later edit could skip the clearing. With the local, the field is never filled at all. The comparison behaves the same, including when `item.oper_pw` is null. I still need to check whether any caller or client reads `oper_pw` from this response. A test should confirm two things: a successful login returns a null `oper_pw`, and a wrong password still produces "密码错误" with `bResult` false.